A form shown with the one-argument dialog helper is never laid out for the screen, so it does not fill the device screen or open centred on the desktop. Off the device, a fixed-size form can also still be maximised. Forms shown this way should get the screen layout, and desktop forms should keep their designed size.

Today the one-argument ShowDialog(f) passes firstTime false, so it behaves like a repeat showing of a cached form. The screen layout, which the two-argument overload applies only when firstTime is true, is therefore never done. Every caller that uses the simple overload for a freshly created form misses it. The sensible default is true: a caller that keeps a form around has to use the two-argument form anyway. The doc comments need to say this. MakeCECompatible currently mixes two jobs: it maximises on Windows CE and fixes the border elsewhere. On the desktop, FixedSingle alone still leaves the maximise box, so the "fixed window" can be blown up.

I'll make MakeCECompatible purely about the desktop window style, setting FixedSingle and MaximizeBox false. SetupForm will own placement: maximised on CE, CenterScreen elsewhere. It currently sets KeyPreview true on every form. I'm dropping that here, so I still need to check which forms rely on key previews and set it where they need it. I also need to look at how the two-argument ShowDialog and other callers combine these two helpers, so that CE forms still end up maximised. A test should pin down that ShowDialog(f) lays the form out, and that the per-platform border, maximise box, window state and start position are as described.